The click handlers in mainclickevent read object names through long chains of explicit casts, wrapping transform and gameObject in Object and Component casts. This makes the logging and selection logic hard to read. The code should read names directly while keeping the same behaviour.

Today Start logs the object's name by casting transform to Component, taking its gameObject, and casting that to Object. OnMouseDown does the same three times over for transform.parent: once for the log, then twice for the "Cube" test and the assignment to clicked. Every chain just produces a name. gameObject.name gives the same name directly. Since a Transform shares its name with its GameObject, transform.parent.name does too. So I can drop the casts without changing what is logged or selected.

The guards stay exactly as they are. Parentless parts still log nothing and set nothing. Parents whose name lacks "Cube" still leave the earlier selection in clicked. The same cleanup applies in clickevent, clickevent1, colliderevent, poscontrol1 and both lightcontrol classes, so I'm doing them together. A test should check three things: clicking a child of a "Cube" parent sets clicked to that name, clicking a child of another parent keeps the old value, and a parentless click changes nothing.